Dragging the scratch effect only works with a finger. With a mouse, as in the editor or a desktop build, there is no touch. The drag start, drag and drag end handlers read the first touch directly, so a mouse drag fails before any trail is drawn or any hit is reported. Mouse drags should behave exactly like a single-finger drag. The render should bind on start, the trail should follow the pointer, hits on targets should be reported, and the render should be released on end. This lets the effect be used and tested without a touchscreen.

Right now OnDragStart tags the free render with Input.touches[0].fingerId. OnDragEnd and the drag handler look the render up again with GetCurrentRenderByTouchID using that same expression. The drag handler also takes its trail point from Input.touches[0].position. With the mouse there is no first touch, so every one of these reads fails and nothing is bound, drawn or released.

I want one place that answers "which pointer is this": the first finger's fingerId when Input.touchCount is above zero, and -1 otherwise to stand for the mouse. Start, drag and end all read that value, so a mouse drag tags and finds the same render just as a finger does. I could branch on the mouse inside each handler. A shared property keeps the tag written at start and the id looked up at end from drifting apart.

For the trail point I take Input.mousePosition as a Vector2 instead of a touch position. On touch devices the mouse position follows the first finger, which is the only finger these handlers care about anyway, so one source covers both cases. It is still divided by Screen.width and Screen.height into GL's 0..1 range and also feeds RefreshEffectPosition. I should check that -1 cannot clash with a real fingerId and that whatever else reads render.Tag tolerates it.

The existing drag test should become a theory over finger and mouse. It checks that the target is hit and the trail follows. So the helper that places either a finger or the mouse moves into the shared test utilities for this test to use.